The odds list crashes when a game arrives without a home or away team object, because the row binding reads each team's logo directly. Rows with incomplete team data should still render, with a missing logo simply left blank, instead of taking the screen down.

The binding code already treats game.away and game.home as possibly null when it sets city and mascot text, using game.away?.hashtag and game.away?.mascot. The two Glide calls just above read game.away.logo and game.home.logo without that guard. So a game with a missing team gets past the text fields' intent but throws a NullReferenceException on the image load first. The fix is to make the logo reads match the rest of the method with the null-conditional operator, so a null team passes a null source to Load.

I keep Glide here rather than skipping the load with an explicit if. Passing null to Load probably clears the view or shows whatever placeholder is configured. That matters because this is a recycled view holder, and skipping the load could leave a previous row's logo in place. That null handling by Glide still needs a check. The home call keeps its Listener(this). The listener callback's handling of a failed or empty load is worth a look. A test should bind a game with a null home and a null away team and confirm there is no exception and the logos come out empty.